Opening a league notice or campaign email in the system mail view sometimes shows the holy intelligence section left over from another email type. Also, when a mail's reward becomes claimable, the receive button can stay hidden or sit in the wrong place. Both mail types should show only their own content, and a claimable reward should show a visible, enabled, properly laid-out receive button.

The view is reused across email types, and the branch on `m_cur_email_info.m_type` sets the title and calls `Init_type_1` and `InitResour` for `league_notice` and `campaign_email`. Those two branches never touch the "DragPanel/Panel/Grid/Holy_intelligence" child. So if an earlier email turned it on, it stays visible in these mails. The simplest fix is to turn that child off explicitly in both branches, next to the title setup. The other option would be one reset of every optional child before the branch, but that would also change how the other types behave, and I'd need to check each one first.

In the receive-button logic, the enabled case only sets `_btnRecv.isEnabled = true`. If another path hid the button, it stays hidden, and the grid it sits in is laid out without it. I'll activate the button and call `_btnGrid.Reposition()` so the layout updates. A test should open a holy-intelligence mail, then a league notice, and check that the section is hidden and the receive button is visible and correctly placed.